When writing the configuration to the controller fails at the proportional-valve step, the write request never ends properly. The Cancel button stays visible, the password is left changed, and the user is told that reading failed. A failed write should end cleanly and report a write failure.

This branch runs when RealTimeData(69) is 12 or more and BigConfig_BiLiFa.ReadModValue(-1) returns False. Today it resets WorkNum, hides the progress bar, clears ComCmd.RConfig and shows the "读取数据失败" (read failed) message. It looks copied from the read path. The request being served here is a write, though, so ComCmd.WConfig stays True and the cycle will probably take up the write again. BtnCancel stays on screen, and the password switched for the write is never put back.

I'll make this branch end the way a failed write should. It will clear WConfig rather than RConfig, hide BtnCancel along with the progress bar, call RestoreInitPassword, and show "写入数据失败" (write failed) before Exit Sub. That probably matches the other write-failure exits in this routine, which I still need to check. A test should make this step fail during a write and check four things: WConfig ends False, the Cancel button is hidden, the initial password is restored, and the message is the write-failure one.